Correcting attendance after it has been marked does not work reliably. The form for correcting a class's attendance does not keep track of which class and date it is for, so saving a correction can fail. The employee attendance view tries to reload using a class, which employees do not have. Submitting the employee edit form without a date sends the user to a page that does not exist. The employee edit page opens with no rows. Each of these screens should work with the class and date, or the date, that was chosen.

The action that shows EditAttendence for a class and date stores classId and Date only in TempData. The EditAttendence form probably renders its hidden ClassId and Date fields from ViewBag, so they come out empty and the save does not know what to update. I will also set ViewBag.ClassId and ViewBag.Date, the same way the mark-attendance path already does before it returns a view. I will keep the TempData writes, because something else may still read them.

On the employee side, the GET ViewEmpAttendence casts TempData["ClassId"]. Employee attendance has no class, so the employee flow never sets that value and the cast fails. That action also calls GetMarkedAttendence, which is the student query. I will drop the class and call GetEmpMarkedAttendence(Date) instead. I will also make the POST branch that renders ViewEmpAttendence put the Date into TempData, so the GET has something to read. The missing-date redirect in the employee edit flow points at "EditEmpAttendenceSelectDateClass". That name looks like it was copied from the class flow, so I will point it at "EditEmpAttendenceSelectDate". The GET EditEmpAttendence hands the view a null list. It should load GetEmpMarkedAttendence for the date, so the view has rows to edit.

A test should check three things. First, the edit form for a class carries hidden ClassId and Date values that match the request. Second, a correction posted through EditAttendence reads back with the new statuses. Third, the employee view and edit pages list the marked employees for the chosen date.